Brokkr, unlike Thor, has no hold, spin or flight on the throw key, so pressing it with a hammer equipped does nothing useful for him. Pressing the throw key as Brokkr should throw the hammer at once and leave it away. While it is away, the same key on an enemy should mark that enemy for the hammer's return, just as it does for Thor.

Right now the Player postfix in the hammer-return code only does anything while `away` is true. For Thor that flag is probably set by his hold or flight flow when he lets go. Brokkr never goes through that flow, so his hammer never gets marked as away and the return logic never runs for him. My plan is an else branch in the same postfix. When the local player is Brokkr, holds a hammer, can take input, is not already attacking, and has just pressed the throw key, it calls `OnThrow` with the current weapon so the away state is set up, then `Plugin.Throw`. Putting the check here reuses the existing return machinery, so I don't need a separate Brokkr state. The `InAttack` guard stops a throw from starting in the middle of a swing.

For the test, I'll turn the existing mark test into a theory over "thor" and "brokkr". After the first tap it should assert `ThorReturn.Away`. It should also build the ability HUD slots and check that a "mark" slot appears while the hammer is away, which shows that the mark ability is offered to both gods.